When a contribution is removed from a PropertyFloat whose rule is "set", the property ends up holding the negative of that value instead of returning to what it held before. Removing a "set" contribution should restore the previous value, as removing an "add" contribution undoes it.

Today SetValue handles removal (isAdd false) by negating v and passing it to m_method along with m_mergeValue. Under the "add" rule that cancels an earlier add. Under "set", though, m_method probably just overwrites m_mergeValue, so removal writes -v, a meaningless value. The existing comment already admits this. Negation can't express "undo" for a set, so I need to remember what m_mergeValue held just before the set. I'll add an EptFloat field, m_valueBeforeSet, capture m_mergeValue into it when a set is applied, and on removal pass that saved value to m_method in place of -v. "Add" keeps its negation path.

This only remembers one level. Two sets followed by two removals will not unwind correctly, because the second removal sees the value saved by the second set, not the first. Removing before any set uses the field's default. A test should pin that add/remove still cancels, and that a set followed by its removal restores the earlier value instead of producing a negative.